Logging in the tutor's logging utility still writes synchronously, even though both the engine and common configurations already set up async target wrappers and register them. The logging rules bypass those wrappers, so every log call blocks on file I/O. Separately, the periodic routine that decays per-key log counters can race with threads incrementing those counters and lose updates. Logging should go through the async path, and counter decay should be correct under concurrent access.

Both configurations build a file target, wrap it in an AsyncTargetWrapper (TimeToSleepBetweenBatches = 0), and register the wrapper as "asyncFile". But the LoggingRule for "*" at Trace is then constructed with the raw file target (fileForEngineTarget and fileTarget), so the rule routes straight to the synchronous target and the wrapper never receives events. The fix is to hand engineAsyncTargetWrapper and asyncTargetWrapper to the rules instead. I should check the file targets don't also get registered separately in a way that would cause double writes; the registrations visible here are only the wrapper ones.

In the counter reduction loop, the code reads logCounter[k], computes a new value, then writes logCounter[k] = v. If another thread increments the count between the read and the write, that increment is overwritten. Since logCounter has AddOrUpdate, it is probably a ConcurrentDictionary, so I can move the threshold logic into the update delegate: values below ReduceCountLightThreshold go to 0, values from the light threshold up to but not including ReduceCountHeavyThreshold drop by ReduceCountLightInterval, and the rest drop by ReduceCountHeavyInterval. The delegate may be retried under contention, which is fine because it is pure. One edge: if a key was removed after keys was captured, AddOrUpdate re-adds it with 0 rather than throwing as the indexer did; that seems acceptable. A test should confirm events reach the file via the wrapper and that concurrent increments during decay aren't lost.